Several public helpers and properties carry misspelled names: BuileExceptionsHeds, SrarHD, InserInPanchagaLite and TancateTableLite. They are hard to find by search and easy to mistype, and every screen, PDF and Word export that calls them keeps the typos alive. They should be spelled correctly everywhere they are used, with no change in behaviour.

This form calls Miscellaneous.BuileExceptionsHeds to build the exception caption for labelPapa1, and it uses panchagaString.SrarHD as the first column title of listViewFace. Elsewhere the same exception helper feeds a textbox, PDF grid cells and Word table cells. SrarHD is also used as a row heading in the match view, and the tests call InserInPanchagaLite and TancateTableLite. These are only spelling mistakes in the declarations, so I rename the members to BuildExceptionsHeds, StarHD, InsertInPanchagaLite and TruncateTableLite and update every call site. I am not adding forwarding aliases, because an old misspelled alias would keep the typo in use.

The declarations live in Miscellaneous, SqlData and the panchanga string type, and those files have to change in the same step, otherwise the build breaks. I still need to search the whole solution for any remaining old spellings, including reflection or string-based uses. Arguments, language lookups and output text stay exactly as they are. The existing test that asserts "Exceptions applied: Exalted, Retrograde" now goes through the new name and should keep passing unchanged. That pins down that the rename leaves the output the same, and the insert/truncate round-trip test covers the SqlData renames.